The settings panel for the YAS_MEMS driver builds its series combo and shifts controls around with a lot of throwaway locals. Each location or size goes through two or three temporary points or sizes, and each combo entry goes through a reused string. This makes the layout code hard to read and easy to misread when someone later tweaks an offset. I want these spots tidied so each control's new location or size is written in a single, readable statement. The combo contents, control positions and panel sizes must stay exactly as they are today.

The panel does three things that read badly. The constructor fills cbSeries with three resource strings ("Series0", "Series1", "Series2"), each stored in a reused local strName before being added. The comment above it says the order must match the indexes DDX_Combo_Model uses. The layout block that runs when lbSlaAddCtl and lbSeriesChangeCtl share a location moves four controls down by lbSeriesChange's height and grows the panel by the same amount. Two other places shrink the panel or re-anchor bnDefault to the bottom-right corner. All of this goes through locals such as pt, sz_r and pt_r, and pt and sz_r are reassigned several times.

Nothing is functionally broken. The problem is noise. In the shift block, pt is assigned from lbSlaAddCtl.Location, then assigned again from the same property, and only then used to build a new Point. sz_r is declared at the top of the block and only used at the end. In the shrink branch, sz_r is set, replaced with a new Size, pushed into this.Size, and then read back from this.Size before pt_r is built. A reader has to trace every reassignment just to confirm that each statement means "move this control down by N" or "put bnDefault in the corner". I want each of those to be one expression.

I'll write each assignment directly. Examples are `lbSlaAddCtl.Location = new Point(lbSlaAddCtl.Location.X, lbSlaAddCtl.Location.Y + lbSeriesChange.Size.Height)` and `this.Size = new Size(this.Size.Width, this.Size.Height ± ...)`, plus bnDefault's corner position built from this.Size. For the combo, I'll pass rm.GetString straight to Items.Add. I could add a small helper for "shift control down by h", which the four repeated moves seem to call for. But that adds a new method for four lines in one block, so inlining is the lighter choice and keeps the structure recognisable.

The equivalence needs care in a few places. Point and Size are value types, and the Location and Size getters return copies, so reading them inline gives the same values the locals held. In the shrink branch, the old code reads this.Size again after assigning it, not the value it computed. If the control clamps the size, for example through a minimum size, the corner position uses the actual post-assignment size. The new expression for bnDefault also reads this.Size after the assignment, so that behaviour is preserved. The same holds where bnDefault is re-anchored after ControlShow("cbSeriesUpdate", true): this.Size is still read after that call. In the shift block, lbSeriesChangeCtl must still receive lbSlaAddCtl's old location before lbSlaAddCtl moves, so that statement order stays as it is. I'm keeping the existing mix of lbSeriesChange versus lbSeriesChangeCtl and bnDefault versus bnDefaultCtl exactly as written and not touching which object each line refers to.

Nothing outside this file should need to change. The locals were purely local, and the combo order and resource keys are unchanged, so whatever maps combo indexes to model codes is unaffected. The comments explaining why the panel grows and why bnDefault is re-anchored still apply and stay where they are.

A test should pin the observable layout. It should check that cbSeries holds the three resource strings in order, Series0 to Series2. When the shift condition holds, it should check that lbSeriesChangeCtl ends at lbSlaAddCtl's original location, that each of the four controls moved down by exactly lbSeriesChange's height, and that the panel height grew by the same amount. In the shrink path, it should check that the panel loses cbSeriesUpdate's height and that bnDefault sits flush in the bottom-right corner of the resulting size. A case where the size assignment gets clamped would confirm the post-assignment read is kept.